The panel animation speed calculation and the tree node image update both use vague temporary variables, and the image update repeats the same expanded/collapsed branch twice to set two properties. This makes the code harder to read and maintain. Clean up these two spots so the intent is clear and the duplicated logic is gone, with no change in behaviour.

In the speed calculation, a float named tmp holds ancho divided by time, cast to float twice over. It is then multiplied by ten until Convert.ToInt32 gives a nonzero value while ancho is positive, counting the steps in m_multTime, and the result goes into m_speed. I want to rename it to speed and drop the noisy casts so it reads as ancho / time. The risk is that this changes what the division does. If both ancho and time are integers, dropping the float cast would make it integer division. A width smaller than time would then give zero, and the loop would never reach a nonzero value. So before simplifying I need to check the declared types of ancho and time. If either is an integer, I keep a float cast on one operand.

In the tree node loop, the same IsExpanded check picks m_openImageKey or m_closeImageKey once for ImageIndex and again for SelectedImageIndex. The node's state cannot change between the two checks, so I compute one imageIndex and assign it to both. A test should cover one expanded and one collapsed top-level node and confirm both indices match the right key. It should also check that m_speed and m_multTime come out the same for a width that is small relative to time.